The test classes each carry their own private copy of a small helper that cuts one command's printed output out of a game log. Menu and sound tests have one version that returns the text after a command up to the next prompt. Map and level tests have another that returns every run of a command. The copies can drift apart, and a new test class has to paste one in again. I want one shared way to get a command's output, single or every run, used by all test classes, with every assertion still checking exactly the text it checks today.

Right now several test classes each define a private static `Out`. In the menu and sound tests it is `Game.After(log, command).Split("\n> ")[0]`: take everything after the command, then cut at the next prompt, so I get one string for the first matching command. In the map and level tests `Out` has the same name but a different type. It splits the whole log on `"\n> "` and keeps every segment that starts with the command text, so it returns a string array, one entry per run, in order. Two helpers share one name and one comment style but differ in return type and slicing. That is the kind of duplication that drifts, and a reader cannot tell from a call which one is meant without scrolling to the top of the class.

The fix is to move both into `Game`, next to `After`, which already lives there and which the single-string version is built on. I'll name them `Game.Output` and `Game.Outputs`. The plural name makes the array-returning form obvious at the call site. Every use of `Out` then becomes a call on `Game`, and the private copies go away. I could instead keep one form and have callers index into it. But `Output` and `Outputs` do not slice the same way, so merging them would quietly change what some assertions see. `Outputs` segments begin with the command text itself. `Output` begins where `After` begins.

The main edge case is exact semantics. Several menu assertions match regexes like `^[^\n]*\nImage Selected fr \(`. Those depend on the precise first line `After` leaves in place, so `Output` must be exactly `After` followed by the cut at `"\n> "`, with no trimming. The menu test also runs both `show Notif` and `show Notifications` and expects different results from each. The single form depends on how `After` finds a command, probably by matching the whole command line, and I keep that untouched. `Outputs`, by contrast, matches by `StartsWith`, so `show Monster(` or `show Star` pick up prefixed commands. The existing map and level tests index into those arrays by position, so that prefix behaviour must stay too.

Some assertions call `Game.After` directly, such as the `swipe 520 720 0 -200` checks in the sound tests that want everything that follows, not just up to the next prompt. Those stay as they are. Only calls to the local `Out` change.

Beyond these four test classes, other test files probably have their own copies and need the same treatment. I need to grep for `static string Out` and `static string[] Out` across the test project. The new methods on `Game` must be public static, like `After`, and `Outputs` needs `System.Linq` available where `Game` is defined, since it uses `Where` and `ToArray`.

For verification, the existing suites are the real check. Each assertion now routes through the shared helpers, and the suites should pass unchanged, which pins down that the helpers reproduce the old slicing. Any off-by-one in where a segment starts would show up first in the menu regex checks and in the level tests that index `[0]` and `[1]`.